The race scene that the player builds has no online side today. A user-vs-user race started from the lobby loads GamePlay, but nothing there spawns networked runners, syncs them, or sends a player's finish to the room. Because of this, the online race rules (finish reporting, character info reaching the right runner) can only be tested by hand, outside the real scene. The scene should carry a working online race, so that the end-to-end online race tests can drive it as a player would.

Today the scene builder sets up results, charts and the GPS-driven runners, then activates the scene. Nothing in it hosts WorkerInGame, and there are no runner prefabs that PhotonNetwork.Instantiate could resolve. So the social tests fake it. They build a bare worker by hand, run its Start outside any user mode, and reflect into the private UpdateGameOver. They also register a throwaway "Runner" prefab to check that character info reaches a runner. I want the scene itself to provide this. I'll add a worker object with its own PhotonView plus the WorkerInGame component. I'll also add an inactive holder of male and female networked runner prefabs, wired to malePhotonPrefab and femalePhotonPrefab and registered in PhotonNetwork.PrefabRegistry under their names.

Each prefab reuses the existing Runner<PlayerController> builder rather than a hand-made object, so it gets the same mesh setup as the offline runners. On top of that it gets Rigidbody, PhotonView, UpdatePlayerDetailsMultiplayer, GetUserFlag, PhotonAnimatorView and PhotonTransformView. The PlayerController's PlayerIndex has to be the local user's position in Global.Players. That comes from Players.IndexOf(Me), and it is -1 if Me is not listed, which is worth a look.

The worker also needs changes elsewhere. It should detect the finish itself in Update and store Me.TotalRunMs, and the RPC should send that stored time instead of a fresh DeltaMs. After spawning, it should hand localPlayer to SingletonManager and broadcast. The hand-built tests then move to a new OnlineRaceTests. Those tests should check that ann's finish marks ann as game over but not bob, and that character info lands on the spawned runner.